The record-export loop that writes monster rows through the wrapper clutters every call with `(int)` casts on a line index that is already an `int`. This makes the code noisy and hides any real type mismatch. It should read cleanly, with the same behaviour, matching the skill export.

Inside the per-property loop, the code computes `lineIdx` as `(int)(curIdx - startIdx)` and stores it in an `int`. It then casts it to `int` again before passing it to `wrapper.SetContent` and `wrapper.SetKeyContent`. The second and third casts do nothing. The first cast is only needed if `curIdx` or `startIdx` is a wider or unsigned type. Before I drop it, I need to check what both are declared as. If either is not `int`, the declaration should change rather than keep a silent narrowing cast. Removing the casts also means the compiler will flag any future mismatch instead of hiding it.

The skill export loop has the same shape keyed on `SkillID`, so I am making the same edit there. Similar generated export files probably share the pattern and are worth sweeping too. Behaviour must stay identical: the same line indices, the same `MonsterID` key content, and the same error messages on failure. A test should export a small set of records starting at a non-zero `startIdx` and check that each row lands at `curIdx - startIdx`.